The test host has no way to leave the world the way a player does by quitting to the main menu. It should support a "logout" command that removes the player, every networked object and the network scene but keeps the console. That way tests can check how the mod's console command and hooks behave with no world and no player loaded.

Today the host's command switch handles verbs such as "remove". Any word it does not recognise is joined and passed to Console.instance.TryRunCommand, and then a Frame() runs. Nothing tears the world down, so every test always has a Player, the ZNetView objects and a ZNetScene.instance present. The main-menu state cannot be reached.

I'll add a "logout" case that calls a new Logout method, in the same style as Remove. It destroys the Player's gameObject, then the gameObject of every ZNetView found by FindObjectsByType, then the ZNetScene instance if it still exists. After a Frame() so the destroys settle, it reports "host: logged out (no world, no player)". The null check on ZNetScene.instance does not cover a second logout, because Player.gameObject is destroyed first without any check. The Console is left alone on purpose so commands still run afterwards. The step is one-way, so a test that uses it probably needs its own host process, or should run last. A test should confirm the message and that a command like "dtp" run afterwards reports cleanly without throwing.